The drawing routines that build the wall blocks and plan views pick up the object IDs of hatches, wall outlines, facing layers and reinforcements through temporary variables. Each variable is assigned once and handed straight to a list on the next line. This adds noise to methods that are already long and point-heavy, and it makes the flow harder to follow. I want these spots tidied so that each drawn element's ID goes directly into its collection. The drawing output, the order of entries and the layers must stay exactly the same.

Several drawing methods in TA2_Calculation build up lists of object IDs (blockIds, elemIds) that later become a block entry or a placed wall block. In each place a temporary local is created: oeffnungSchra and schraffur from SchraffiereObjekt, and wandElemId, trageElemId, vorsatzElemId and verElemId from ZeichneElement. Each one is used exactly once, as the argument to the following Add call. In one case a blank line also sits between the assignment and the Add. None of these locals is read again, passed to Objekt.Lösche, or used in a later computation.

The need here is readability, not behaviour. These methods are mostly long point lists for gewDraufsicht and bbox. The throwaway names add lines without telling the reader anything. Worse, trageElemId is declared in two different methods, which reads like a shared concept when it is really just a temporary.

I plan to inline each call into the Add. Another option would be to keep the locals and give them better names, but that still leaves a write-once, read-once variable. A third option is a helper that draws and records in one step. That would change the shape of the methods more than this cleanup justifies, and the hatch and outline calls use different functions with different arguments anyway. Inlining is the smallest change that removes the noise.

Evaluation order is what I need to check. In the opening branch, bboxTempId is still held in a named variable, because Objekt.Lösche(bboxTempId) needs it after the hatch is made. So that local stays, and only the hatch result is inlined. SchraffiereObjekt still runs before the delete, as it does today, so the hatch is created while its boundary still exists. In the Draufsicht code, the ZeichneElement call for the wall element still runs before the Bemaßung.FügeEin call that follows it. That keeps the same ordering of elemIds entries and the same order of objects created in the drawing. Inside the loop over Vorsatzschichten and their Verstaerkungen, each iteration still draws and adds one element in the same order. In every case the arguments (linStaerke, farbe, LinieVorsatz, FarbeVorsatz, LinieTrag, FarbeTrag, the "SOLID" and "JIS_STN_1E" patterns with 45 and 100) carry over unchanged.

Nothing else should need to change. The removed names are local to their methods, so nothing outside can refer to them. I should still search the project to make sure no debugging or logging code reached for these variables further down the same methods. After inlining, the compiler will flag any leftover use anyway.

A test should pin down that the produced block entries and plan-view blocks are identical before and after. That means the same number of IDs in blockIds and elemIds, in the same sequence, with hatches, outlines and dimensions on the same layer and with the same colours. Geometry-level checks will be hard with a live CAD host. At minimum, drawing a position that has several Vorsatzschichten with Verstaerkungen, plus one that takes the bbox-hatch branch, and comparing the resulting entity counts and types would catch any accidental reordering or dropped Add.